Software update entries in the change log carry no real timestamp. Their Date keeps whatever default the log object starts with, while other entries are dated. Update entries should record when the change was detected, so the log shows accurate times for version changes.

In the loop that handles updated software, I look up the previous and current SoftwareChange by name and call ComparePropertiesChanged to fill in the log entry. Nothing in this branch sets log.Date, and the existing comment says as much: the date stays at whatever SoftwareChangeLOG initialises it to. That default is probably DateTime.MinValue or similar, which is meaningless in the output. Dating the entry at comparison time is the simplest fix. I will use the same expression the other branches probably use, Convert.ToDateTime(DateTime.Now) with an en-US culture, so the stored format stays consistent, though I still need to check that those branches really use it. I will set the date after ComparePropertiesChanged in case that method touches the entry, and I will delete the outdated comment.

A version change produces two DifferencesList entries with the same name, so this code can run twice for one update. The duplicate check that follows still has to work. If it compares Date, two timestamps taken a moment apart could break it, so I need to confirm it matches on name or properties only. A test should check that an update entry gets a current, non-default date and that a version change still produces exactly one log entry.